Forms in the maintenance module call the colouring helper by passing the form by reference, which the helper no longer needs. These call sites should pass the form plainly, so the code compiles against the current helper and the forms are coloured the same as before.

Both constructors here build a Redimensionar.Colorear from the database, the user context, ut.disco_num and ut.proc. Each copies this into a local Form variable called formulario and hands it to ColorearFormulario with ref. The next call is to cb959dd6bd0e67fa56f82bdbfc820339b, whose purpose is unclear. The ref suggests the helper was once allowed to replace the form. The helper only needs to change the form's properties, so a plain argument is enough. If its signature drops ref, every caller that still uses ref fails to compile. That is the reason for changing these two calls.

I'll keep the local formulario variable rather than passing this directly, to keep the change small. Form is a reference type, so colouring changes still reach the actual form. The other callers of ColorearFormulario across the project need the same change and still need a look. A check should confirm that a form opened this way still shows the expected colours.